The event backing fields in the SDK container class have meaningless two-letter names such as jt, js, jp, ir and jk. Every place that raises an event checks one of these opaque fields, so a reader cannot tell which event is being fired without tracing it back to its public add/remove accessor. This makes the playback, display-mouse and account-info code hard to review and easy to wire up wrongly. Each backing field should carry a name that says which event it serves. Runtime behaviour must not change.

Right now the public events in this class are declared with explicit add/remove accessors that forward to private delegate fields with names like jf, jk, jn, jv and ir. Here the invocation sites null-check and call those fields directly: the Tvt backup status handler uses jt, the Tvt search status overload uses js, onDisplayModuleMouseEvent uses jp, and the audio-source branch raises ir and then jk. Nothing says that jk is the PA channel event or that ir is the account-info event. You only find out by reading the accessors in another part of the class.

I'm renaming each field after the public event it backs, using the class's existing m_ prefix: jk becomes m_onPAChannelReceivedEvent, ir becomes m_onAccountInfoReceivedEvent, jp becomes m_onDisplayModuleMouseEvent, jt and js become m_onTvtBackupStatus and m_onTvtSearchStatus. I could have changed the call sites to the ?.Invoke form while I'm in there. I'm not doing that, so the change stays a pure rename that is easy to check. The current null-check-then-call pattern stays exactly as it is.

Because this is a partial class split across several files, the rename has to be applied consistently everywhere. That means the accessor declarations, the field declarations, and every other raise site: the account-info raises in the connection code, plus the live-thumbnail, fisheye, switch-status, duplicated-rec-disk and PTZ-driver raises. A missed reference won't compile, so the build is the main check. A test worth keeping subscribes through each public event, such as OnPAChannelReceivedEvent, and asserts the handler still fires with the same arguments.